Two bugs on the dosage-calculation (định mức / định lượng) screen. Cancelling a record marks the wrong table, so the record itself never shows as cancelled. Worse, it sets Huy on whatever row in the summary-voucher table shares that ID. Separately, the "Danh sách phiếu xuất kho" reference list errors out or stays empty instead of listing the linked, non-cancelled warehouse issue slips. Both should work on the correct data.

The cancel handler first checks whether an issue slip already exists and warns "đã tạo phiếu xuất cho định mức này" if so. When none exists, it runs an update setting Huy = 1 on dbo.S02T_PhieuTongHop_INFO where ID1 matches ctx.g.ID. That table is the summary voucher, not this form's data. Since this screen works on định lượng records, the target should probably be dbo.S06T_TinhDinhLuong_INFO. I'll keep the parameterized @ID1 with NVarChar and the `?? ""` fallback. I only change the table name, because the guard and Msg.SaveOk flow are fine. I should also confirm that S06T_TinhDinhLuong_INFO really has ID1 and Huy columns.

The reference query filters S01T_PhieuNXCKho_INFO on a column named ID1Reft. That name looks like a typo of ID1Ref. If no such column exists, SQL Server will throw an invalid column error when the refs panel loads. I'll correct it to ID1Ref and keep the isnull(a.huy,0) = 0 filter so cancelled slips stay hidden. I should grep for other uses of ID1Reft, and check which column the existing-slip guard near the top uses, so the two stay consistent.

To test this, I'd cancel a record and check that Huy is set on the TinhDinhLuong row and that the TongHop row is untouched. Then I'd open the refs list for a record with linked slips and confirm that only the non-cancelled slips appear.